When the program runs under Mono, the side menu's button captions and tab page captions do not show. Mono draws caption text using the alpha of the text colour, and these captions are set to a fully transparent colour. Every menu caption should be drawn visibly, including the captions on unselected buttons.

In clsMenu, each new tab page's ForeColor is set to Color.Transparent right after its ImageIndex is set. In the button-styling branch, the Else case also sets Color.Transparent alongside the RoyalBlue background and regular font. Transparent has alpha 0. Mono renders text using that alpha, so these captions are never drawn. On .NET the same value may still show, probably because the alpha is ignored there. I will use Color.White in both places. It is fully opaque and stands out against RoyalBlue, so it keeps the intended look. I am not touching the other branch with the bold font. Its colours need a look to confirm they are opaque.

A test should build the menu with NewCompany. It should collect every Button inside each page's Panels and assert that ForeColor.A is 255. It should then click btnOrdinary on Issuance. That button should become CornflowerBlue on Beige, and every button should still have alpha 255.